The bill delivery manager's detail form no longer compiles. The shared schema now uses different names for some of its field enumerations. On BilledHistory, the fiscal year and billing cycle plan fields have been renamed. On BilledHistoryFolderAssoc, the billed history reference has been renamed. The form still refers to the old names everywhere it builds the billing period from a summary row, filters the detail tree, collects ticked rows, checks bill folders, and prints. It needs to use the current schema names so the project builds again and the form keeps the same behaviour.

The form reads several columns from the list schema through `sch.BilledHistory.Fn(...)` and `sch.BilledHistoryFolderAssoc.Fn(...)`, passing the enum members of `Unique.CAIRS.Common.Schema.BilledHistory.Fields` and `BilledHistoryFolderAssoc.Fields`. In the summary-row handler it fills a `BillingPeriod` with the fiscal year and the bill cycle plan guid. It uses the same two fields to add equality search items for the detail tree. When it gathers the ticked rows into a list of periods, it looks up the guid and fiscal-year columns. Three more places, the folder-existence check, the pass that matches rows by guid, and the print worker, look up the billed-history guid column on the folder-assoc table.

The enum members these calls use are `FiscalYear`, `BillingCyclePlan` and `BilledHistory`. The shared schema is moving to names that match the underlying columns. Judging by the companion updates elsewhere, it has taken up names like `Bill_From_Date`, `Billed_Date` and `Call_Time`, so the old members here are probably gone too. Here that means `Fiscal_Year`, `BillingCyclePlanGUID` and `BilledHistoryGUID`. Until the form follows, every one of these references fails to compile.

I could add aliases in the schema enums so the old names keep working. That would leave two names for each column and undo the point of the rename, and the other consumers are already being updated to the new names. Hard-coding the column strings would also get around the compile error, but it would bypass `Fn`, which is what keeps the names in step with the schema. So I simply swap each enum member for its new name and leave every call shape alone: the same `False` argument to `Fn`, the same `DbType.String` and `DbType.Guid` on the search items, and the same table name.

I need to be careful that `Fn` produces column names the list query actually returns. The `DataTable` lookups by name give back Nothing for a missing column rather than failing. If the renamed enum member yields a different string from the aliased column in the dataset, `colGuid` or `colFiscalYear` would quietly be null, and the failure would only show later. I still need to look at how `ListSchema` builds those names and whether the main list form's query uses the same enum, so both sides agree. In the print worker the variable is called `colFolderPattern`, but it reads the billed-history guid column. I keep that as it is, since this task is only about names.

Other users of these two enums across the project also need the new names. Some are already visible in a sibling file, the bill detail control. I should search for any remaining `Fields.FiscalYear`, `Fields.BillingCyclePlan` or `Fields.BilledHistory` references and fix them in the same change so the whole solution builds.

For testing, the build succeeding is the first check. Beyond that, I want to confirm a few things. Selecting a summary row should fill the billing period with a non-empty fiscal year and the right plan guid. The detail search should filter on the expected columns. A ticked-row collection should return one period per ticked row, and an empty list when nothing is ticked. The folder check and the print path should find the guid column, not a null one.